The keyword title list has two problems. When a favorites keyword is configured but is not among the cached keywords, the list has no slot for it. The list can also come back short, because copying depends on the keyword count rather than on whether slots remain to fill. Separately, setting a keyword title to an empty value attaches the external keyword-list-modified handler twice, so later notifications fire repeatedly. Titles should always be complete, and each change notification should be handled once.

The keyword titles getter allocates keywordTitles with exactly _Keywords.Count slots. So when KeywordFavorites is non-empty and _Keywords does not contain it as a value, the favorites entry has nowhere to go. I am sizing the array with one extra slot in exactly that case. The copy loop is guarded by _Keywords.Count > 1, which says nothing about whether slots remain. A single cached keyword is skipped, even though it still needs copying after whatever count already accounts for. I am guarding on keywordTitles.Length > count instead. That ties the copy to the space actually left after count is set, and count is probably the number of entries placed before the loop. I still need to check how count is computed between the allocation and the loop. The edge cases are: favorites empty, favorites already present in _Keywords, and a single keyword.

In the title setter, the handler is detached only inside the branch for a non-empty title, but the comment says it is reattached after the catch blocks. An empty or null title therefore skips the detach and still runs the attach, so the handler stacks up. I am moving the detach before the check so the detach and attach always pair. Detaching a handler that is not attached is harmless. Tests should check the titles length and contents for each favorites case, and that an empty-title call leaves exactly one subscription.